The offer banner behaves the same wherever it appears, including inside the store's content area, where it sits beside the video option or fills the panel alone. The store placement needs to opt out of behaviour that only suits the banner's other placements, so it fits properly inside the store.

Right now UIStoreBase builds the banner with UIOfferBanner.Create in two places: in the right half of the content area when video and offers are both supported, next to the "OFFER_OR" text, and across the full width when only offers are supported. Both calls pass just the parent, the name "offers", a rect and tItem, so the banner cannot tell that it lives inside the store and does the same thing it does elsewhere. I am giving Create an extra boolean so each caller states its context. The store passes false at both call sites, and the rect math stays as it is.

A flag is simpler than a store-only subclass. It also lets the banner keep its existing behaviour for other callers, though every other Create call probably still needs checking so it passes the value that matches its old behaviour. A test should check that the banner created in both store layouts gets false and behaves in its store mode.